The report-gen invoice templates no longer compile against the updated domain model. The SF1034 voucher view model's constructor uses the old short voucher type name and the old payee-info type. It must accept the domain voucher and the attorney payee info so SF1034 vouchers render again.

The SF1034VoucherViewModel constructor takes an SF1034Voucher and an SF1034PayeeInfo, and then null-checks the voucher and contact. The domain model has been reshaped. The payee info the template needs is now the attorney-specific SF1034AttorneyPayeeInfo type. The bare SF1034Voucher name probably resolves ambiguously now, because the templates namespace or its imports likely expose a type with the same name. I fully qualify the voucher parameter as ZALDERIX.Domain.Models.Invoice.SF1034Voucher instead of renaming things or shuffling usings, which matches how the AO44 and Private view models handle their invoice parameters. The rest of the constructor still needs a look wherever it reads payeeInfo, to confirm those members exist on the attorney type.

Other templates need the same alignment. The CJA24 view model needs its enum members renamed: SignatureDateKind becomes Entry and Delivery, CJA24TaxIdKind becomes AOEmployeeId, SSN and EIN, and CJA24ClientStatus becomes PanelAttorney, RetainedAttorney and LegalOrganization. Callers that build SF1034VoucherViewModel need to pass the attorney payee info. A test should construct the view model from a domain voucher and attorney payee info and assert that PerName, PerTitle and the null-argument guards behave as before.